The XML message framing code repeats the literal 8 for the size of the message header in several places: where the payload is copied after the header, and where the serialization stream is reset, positioned and measured. Replace these with one named header size so the layout is stated once and cannot drift apart.

Today the code writes an id into the output buffer at offset 4 and copies the serialized payload in at offset 8. SerializeObject truncates _serializationStream to length 8, sets its position to 8, serializes, and returns the length minus 8. All of these mean the same header length, but each is a separate literal. If the header ever grows, one missed spot would put the payload at the wrong offset or misreport its length. I will use HeaderSize in all four places. It probably already exists in this file as a constant equal to 8, since nothing else needs to change alongside it. I still need to confirm that it is declared and has that value.

I am leaving the idBytes offset of 4 as it is. It is a field position inside the header, not the header length, so folding it into the same name would be wrong. Behaviour should not change.

A test should check two things. First, that the payload starts exactly at HeaderSize in the built output. Second, that SerializeObject returns the payload length without the header.